The reflection helpers in commComponents are cluttered with temporary variables that are just assigned and then returned. Some of them have misleading names, such as a variable called methodInfo that holds a property. Tidy these helpers so they read clearly, without changing what they return.

GetMethod stores the result of type.GetMethod, called with NonPublic, Public and Instance binding flags, in a local and then returns it. GetProperty does the same with type.GetProperty, using a local named manageRefreshInfo that has nothing to do with the lookup. GetRuntimeView fetches the RuntimeView property into a PropertyInfo named methodInfo and casts its value to bool. None of these names help a reader, and two of them actively mislead. I'll return the lookup results directly in the two small helpers. Though GetRuntimeView uses its local only once, I'll keep the variable there and rename it to propertyInfo.

This is a readability-only change. The binding flags, the property name string, the casts and the public signatures all stay exactly as they are. Behaviour should be identical: a null from a failed lookup still propagates the same way, and GetValue on a missing property still throws as before. No callers need to change. Any existing tests of these helpers should pass untouched. A quick check that GetRuntimeView still returns the property's bool value is enough.